The camera script for the motorcycle is hard to read because several of its names say nothing about what they hold. The index of the active camera view is called Switch, which looks like a keyword and hides that it counts through the fixed views. The distance returned by the line-of-sight check is calcdis. The ray origin passed into AdjustLineOfSight is called target, the same as the followed transform. The saved GUI matrix is svMat. I want these renamed to describe what they hold. Camera behaviour, view cycling and the HUD must stay exactly as they are.

The script has two camera modes, chosen by a private int called Switch. At 0 the camera chases the bike. It swings to a reverse angle when currentGear is 0 and speed is above 2, and it pulls in when AdjustLineOfSight's raycast hits something. Any other value picks cameraSwitchView[Switch - 1] as a fixed pose. The camera takes that pose's position directly and lerps towards its rotation. The GUI button increments Switch and resets it to 0 once it passes cameraSwitchView.Length. None of this is broken. The problem is that the names make the code harder to follow than the logic is.

The worst name is Switch, because it reads like the C# keyword and says nothing about being a view index. I'll call it currentView, which fits both the 0 chase case and the 1-based offset into the array. calcdis holds the distance the camera may sit behind the bike before it hits something, so sightDistance says that. Inside AdjustLineOfSight the Vector3 parameter is named target. That hides the Transform field named target that the caller uses to build the very point it passes in. Renaming the parameter to origin matches how Physics.Raycast uses it and removes the shadowing. No field reference inside the method changes meaning, because the method never uses the target field. svMat becomes savedMatrix, the name MotorGUI already uses for the same save-and-restore of GUI.matrix. The MainMenu script gets the same rename so the GUI scripts read alike.

I'm renaming rather than reshaping the logic. I could turn the view index into an enum or split the chase and fixed modes into separate methods. That would change structure and risk behaviour for no gain. Each rename stays inside the file: Switch, calcdis and svMat are private or local, and origin is a parameter name. Callers are unaffected. Because Switch is private and carries no serialization attribute here, it is probably not stored in scenes. Renaming it should lose no inspector data, but I'll check that nothing marks it for serialization. The comment above the button handler names Switch and must become currentView, or it will point at a name that no longer exists. The comment inside AdjustLineOfSight still says "target position". That wording is loose but not wrong, so I'll leave it.

The edge cases are the ones the code already has, and they must not move. With an empty cameraSwitchView array, currentView goes to 1, exceeds Length 0 and returns to 0, so the chase camera stays active. With N views the index visits 0 through N and wraps, and the array access uses currentView - 1, which stays in bounds. I must also leave the `- 1` offsets and the `>` comparison untouched.

Verification is mostly that the project compiles with no leftover reference to the old names. A play-mode check should confirm three things. Pressing the switch button steps through each fixed view and back to chase. The chase camera still pulls in when a cone blocks the ray. The HUD still draws at the scaled size and the matrix is restored afterwards.